A corrupted reply from the box is currently accepted. If a byte of the answer is spoilt on the way, the frame is still marked as OK. For example, an AddToGroup call succeeds and the device appears in a group the box never confirmed. Replies whose checksum does not match must be rejected so that callers see a failure instead of false state.

Separately, calling a setter after Disconnect can throw instead of being quietly ignored. This happens while frames are still waiting to be sent, and always for Identify. All setters should be safe to call once the client is disconnecting.

When a frame is parsed, the code rebuilds the byte buffer with ToByteArray and then compares calcCRC() against byCRC. The comment there says the check is meant to be against the received byte 28. byCRC is probably not a faithful copy of that byte at this point. It may be refreshed from the rebuilt buffer, or it may be the value being computed. Either way, the comparison does not reject a frame whose payload was altered in transit. The plain fix is to compare against inArr[28], which is the byte actually received. That makes the check independent of whatever the field holds after ToByteArray runs. I should still look at how byCRC is set, so I don't leave another caller relying on it.

Disconnect calls _bc.CompleteAdding() and relies on the setters checking _bc.IsCompleted before Add. IsCompleted only becomes true once adding is completed and the queue has also drained. While the send task is still working through queued frames, IsCompleted is false, Add is attempted, and the collection throws. The check that matches the intent is IsAddingCompleted, so I switch every guarded Add to it. The mode-4 sender, which takes a group id and timeInSecs and is probably Identify, has no guard at all, so it gets the same check. Once that is in place, the Disconnect comment no longer needs its warning about Identify. There is still a small race, because CompleteAdding can land between the check and the Add, but the window is far narrower than before.

The test's simulated box flips byte 10 of the answer to the AddToGroup request (mode 5, data[0] 6). That breaks the CRC, and the test then expects AddToGroup(2, 206, ...) to return false and device 2's groups not to contain 206. The existing group assertions before it must keep passing, which shows that good replies still verify against byte 28.